When only part of a viewport cell is repainted, its border is drawn around the invalidated region rather than the cell's edge, so stray rectangles appear inside it. Painting can also misbehave after the border is drawn. The border, normal or highlighted, should always outline the whole control.

The paint handler builds the border rectangle from e.ClipRectangle, which is only the invalidated region. On a partial invalidate, say a strip updated or another window uncovering part of the cell, that rectangle is drawn in the middle of the control with either HightlightBorderPen or NormalBorderPen. Then the handler calls e.Graphics.Dispose() on a Graphics object it does not own. The framework creates that object and is responsible for releasing it, so disposing it here can break later painting in the same cycle or in code that runs after the handler.

My fix is to base the rectangle on ClientRectangle, still shrinking width and height by 1 so the right and bottom edges stay visible, and to stop disposing e.Graphics. Drawing a full-size rectangle when only part of the control is being painted is fine, because GDI clips output to the update region. I will check the pens are long-lived fields and not disposed here. A test should invalidate a small sub-rectangle and check that no inner border is drawn, and that the selected and unselected states still outline the full edges.